The scripted "swipe" command always moves half the screen, so a test script cannot make a short nudge or a long fling. It should accept an optional length, as a fraction of the screen, after the direction, and keep the current half-screen swipe when none is given. A bad command line should print "bad command" instead of crashing the runner.

The command loop splits each line into words. Today "swipe" passes only w[1] to Commands.Swipe. Swipe builds its per-frame step as an eighth of the screen width or height and takes four steps, so the total travel is fixed at half the screen. I give Swipe a length parameter that defaults to 0.5 and scale the step by length / 4. With 0.5 this is the old eighth, so existing scripts swipe exactly as before. The start point is still set back two steps from the centre, so a swipe of any length stays centred on the screen. In the loop I parse w[2] with the invariant culture when it is present and pass 0.5 otherwise, the same pattern the "touch" command uses for its optional duration.

I also add InvalidCastException to the exception filter. Some input can probably throw that type, and it should print "bad command" like format and index errors instead of ending the loop. I leave values such as 0, negative lengths or lengths above 1 unclamped, because a script may want them. Tests should check that a bare swipe still covers half the screen, that "swipe up 0.25" covers a quarter, and that a non-numeric length prints "bad command".